Every time the search page is opened, it subscribes to the app-wide language-change notification and never unsubscribes. Pages that have been left stay attached to it, pile up, and keep re-applying localization. A page should stop listening once it is unloaded.

Right now the SearchPage constructor calls ApplyLocalization and then attaches an anonymous lambda to Lang.Current.PropertyChanged. That lambda queues ApplyLocalization on the page's DispatcherQueue. Each navigation builds a new page instance. Lang.Current lives for the whole app, so it keeps a reference to every old page. Each language switch then wakes all of them and makes them relocalize text nobody sees. An anonymous lambda can't be detached, so I have to store the handler in a local before attaching it.

I could unsubscribe in OnNavigatedFrom. I'll hook Unloaded instead, because the other pages I'm fixing the same way (HistoryPage and the others) use Unloaded, and that keeps them consistent. Subscribing stays in the constructor, so a page that unloads and then loads again would stop updating. That probably doesn't happen when every visit makes a fresh page, but it needs checking. A test should switch language after leaving the page and confirm the dead page's ApplyLocalization isn't called.